The item purchase and unlock checks in the edit-player menu build their storage key with a redundant empty-string concatenation. This is tidy-up work: the expression should be simpler, but the key text must stay exactly the same so items players already bought stay unlocked.

When an item is bought, the menu destroys its price tag, deducts currentItemPrice from the coins, calls GameConstants.unlockItem with a key made from key, an empty string and buttonNumber, refreshes the header coins and hides buyButtonWidget. Elsewhere the same key is passed to GameConstants.isItemUnlocked to decide whether to hide the buy button. The empty string adds nothing if key is already a string, because string plus int already concatenates. So I drop it in both places and leave the rest of the logic alone. Other files are getting similar small cleanups at the same time.

The one real risk is the type of key. I need to confirm it is a string. If it were numeric, dropping the "" would make the expression add the numbers instead of joining them, and both the stored and the queried unlock keys would silently change. The write and the read must keep producing the same text. A test should pin down that, for a given key and buttonNumber, the string used by unlockItem and by isItemUnlocked is the same before and after this edit, and that an item bought earlier still hides its buy button.